This task file does not pick up the DFU task types it depends on. Its only task-related import brings in its own namespace, which adds nothing, so references to types kept elsewhere probably fail to resolve. The build should succeed without changing the file's behaviour.

The file is declared in the DalviDex.AssistedLiving.DigitalKey.Communication.Protocols.DFU.Task namespace, and it also imports that same namespace. That import is redundant, because a file already sees its own namespace. The types it probably needs, likely a task base or task-manager type, seem to live in DalviDex.AssistedLiving.DigitalKey.Communication.Protocols.DFU.DFU.Task. I still need to check that this namespace exists and holds what the file uses. The doubled DFU segment looks odd, but it is what the names have to match.

The smallest fix is to point the import at that namespace. The alternatives are moving this file's namespace or writing fully qualified names throughout, and both would disturb more code. The file's own namespace stays the same, so classes such as EraseStorage, declared in the same namespace, keep resolving as before. I should check for name clashes between the two namespaces, since a type named the same in both would become ambiguous. A test here is mostly a clean build, plus running an existing task sequence to confirm it behaves the same.